The example runner that drives the levels the way a player would is harder to read than it needs to be. The usage note is jammed onto the end of a comment line. An unused using directive sits at the top. The quit confirmation lives in a tiny helper that only the pool run calls. The walkthrough should read top to bottom as one scripted race, with behaviour unchanged.

Today the file's opening comment runs the usage text straight onto the end of a sentence. There is also a using for System.Collections.Generic, which is probably unused; I still need to check that nothing in the file needs a generic collection. PlayPool ends by calling Quit(hud). Quit is a separate method whose own summary says No stays and Yes goes to the menu. It is probably called only from PlayPool, and I need to confirm that before removing it.

I want to fold the body of Quit into PlayPool. It finds the BKMessageBox, clicks QuitButton on hud.ResultPanel, and shows the message. The rest stays as it is. Moving the "No stays, Yes goes to the menu" note into PlayPool's summary keeps that description. I will not keep the helper for a future reuse that doesn't exist, because a one-caller method just splits the script a reader follows. hud is already in scope, so nothing needs renaming. I'll put the usage line on its own comment line. The output of a run should be identical before and after, so comparing printed output across the three modes is the check that matters.